When a sheet row has a back-colour cell with fewer than three components, for example an empty cell or something like "40|90", loading the row fails instead of producing a colour. Today a wrong component count should only log an error and parsing should carry on. I want short StartBackColor and EndBackColor cells to load anyway, with any missing r, g or b treated as 0, so one bad cell doesn't break the whole sheet.

The row parser splits each colour cell on "|", logs "Incorrect number of parameters for Color32" when the count isn't 3 or 4, and then allocates the byte buffer at exactly the number of parts found. Unparsable parts already stay 0. The code that builds the Color32 from that buffer probably reads at least indices 0, 1 and 2, so an empty cell or a two-part cell indexes past the end and throws. That contradicts the existing comment, which says a wrong count is only logged. The simplest fix is to size the buffer at the larger of the part count and 3. The parse loop still runs only over the parts that exist, and the missing channels keep their default 0. I'd rather do this than add bounds checks at each read, or pad the split array with "0" strings. The same pattern appears for both StartBackColor and EndBackColor here, and in the other generated row class, so all four allocations need the same change.

A test should load a real row with one colour cell set to "" and the other to "40|90". It should check that the first comes out as (0,0,0,0) and the second as (40,90,0,0). Separately, zero channels make the underlay darkening wrap around on byte subtraction, so that code gets clamped at 0 as well.